Saving hardware downtime deductions and hardware/software penalty records in the fault monitoring area has two problems. First, when the deduction or penalty table has no rows yet, the very first save fails instead of creating a record, so a fresh installation cannot get started. Second, both save actions store data for any logged-in user, including users who lack write permission on the page. Both actions should handle an empty table by creating the first record normally. They should also refuse to save for users without page-write rights, returning the same "noright" status that other fault monitoring save actions return.

Both save methods take the next primary key from the current maximum. SaveUpdateHardwareDownTime calls Max on FaultDeductionDetails.ID, and SaveHardwaresoftware calls Max on faulthardware_software_penalty.FHSPID. Both project a non-nullable int. On an empty table the SQL MAX is null, and the query provider can't materialise that into an int, so the call throws before any ID arithmetic runs. The existing row == 0 handling never gets the chance to apply. I'll cast the projection to int? so an empty table yields null, then coalesce with 0. The empty case then behaves exactly like a maximum of 0, and everything after it stays as it is. The single-save method still maps 0 to 1 and otherwise adds one. The batch method keeps its existing pattern, where each archived item increments first, as its comment describes. The sibling controllers make the same nullable-cast change. Some keep an int? and test for null explicitly instead of coalescing. Here row is a plain var compared to 0, so coalescing keeps the downstream code untouched.

I'm not replacing max+1 with a database sequence or identity. That would be a bigger schema change, and it would break consistency with every other controller in this area that computes IDs the same way. Concurrent saves can still collide on the same ID. That is outside this change, and I'm not treating that behaviour as intended.

For permissions, I'll put an early return at the top of each action. It calls HelperController.HasRight with the LoginInfo from session and RightType.PageWrite, and returns "[{\"status\": \"noright\"}]" when the check fails. This matches the guard being added to the schedule, incident and ETC loss save actions, so the client can handle all of them the same way. The check runs before the session and transaction open, so nothing is touched for an unauthorised user. The guard reads the session key as the literal "LoginInfo", while the body uses CommonVariables.Admin.LoginInfo.ToString(). These are probably the same string, but I should confirm it. I also need to check how HasRight behaves when the session has no login at all.

Tests should pin down three things. A first save into an empty FaultDeductionDetails table must succeed and produce ID 1. A first batch save into an empty penalty table must no longer throw. A user without PageWrite must get the noright status and leave both tables unchanged.